The DMS repository base closes its WCF service proxies in each method's finally block by calling Close on the channel and then Dispose. When a call has failed and the channel is faulted, Close throws. That exception escapes the finally block, hides the real error the caller should see, and skips the rest of the cleanup, so channels can be left open. Proxy teardown should never throw out of cleanup. A faulted or stuck channel should be released cleanly, and every repository method should behave the same way.

Every service-calling method in this repository base follows the same pattern. It obtains a proxy, makes the call, and in finally, if the proxy is not null, casts it to IClientChannel, calls Close through a null-conditional, and then calls Dispose. The pattern is copied verbatim into about a dozen methods. Nothing in the finally blocks looks at the channel's state and nothing catches errors from the teardown itself.

The root cause is how WCF communication objects behave. Close on a channel in the Faulted state throws, and Close on a channel that cannot finish an orderly shutdown can throw a CommunicationException or a TimeoutException. Because this happens inside finally, the teardown exception replaces whatever exception the service call raised. Callers then see an unhelpful "channel faulted" error instead of the real fault. Dispose on the next line is also never reached. On a WCF channel, Dispose probably just closes again, so calling it after Close adds little even in the good case.

I want one routine, CloseProxy, that every finally block calls. It checks whether the proxy is an IClientChannel. If the channel is Faulted, it calls Abort. Otherwise it tries Close and falls back to Abort if Close throws a CommunicationException or TimeoutException. I would rather centralise this than patch each copy. Twelve hand-edited copies of a state check plus try/catch would drift apart, which is exactly what the duplication invites now. I need to confirm whether CloseProxy already exists in this class or its hierarchy with these semantics, and write or adjust it if not. It has to accept whatever type proxy is declared as in these methods.

There are edge cases. If the proxy does not implement IClientChannel, the current code skips Close but still calls Dispose, and the helper must keep disposing such objects rather than silently doing nothing. The null check stays at the call sites, so the helper may still guard against null defensively, but it does not need to. Abort itself should not throw in practice, but the helper should not let a late exception mask the caller's original one. I also have to make sure every method in the file gets the same replacement, so that no finally block keeps the old two-line teardown.

A test should pin down a few things. When a service call fails and leaves the channel Faulted, the exception that reaches the caller is the original one, not a teardown error, and the channel ends up aborted. When Close throws or times out on a channel that is not faulted, the channel is aborted and nothing escapes the finally block. A healthy channel is closed normally. A proxy that is disposable but not a channel is still disposed.